The form's code-behind for the main screen is hard to read and review. It has leftover locals that are assigned but never used, an unused import, and vague names like `str`, `val`, `result1`, `index1` and `index2`. A local called `Button` hides the WinForms type. The oxygen-sensor fallback scaling is written as a bare literal. I want this tidied so the intent of each handler is obvious: meaningful names, no dead code, no magic number where a shared constant exists. Behaviour must stay exactly the same, because this code drives live register edits on a connected controller.

The handlers in this form work, but several of them make the reader guess. `cmdUP_MouseDown` stores the register id from `NsCommon.Common.currentTextBox` in a `ushort` named `str`. It also declares a local `short Button` for the decoded mouse button. That local shadows `System.Windows.Forms.Button`, which is why the sender cast needs the fully qualified type. The text-box focus handler and `AdjustScaling` both use `val`, once for a register id and once for the two map-type bits taken from `INTERFACE_TABLE_ADJUST_FLAGS`. `mnuReload_Click` names its dialog result `result1`. `UpDnEnable(bool index1, bool index2)` takes two flags whose names say nothing about what they enable.

There is also dead weight. `mnuDiag_Click` reads `currentTextBox` into a local that nothing uses. The focus handler builds a `Dictionary<short, RegisterDisplay>` that is never touched, and that is the only reason the file imports `System.Collections.Generic`. `cmdSpeedPot_Click` copies the "Connected" status-bar check into a bool only to compare it with `true`. In `AdjustScaling`, the else branch sets `OxygenSensorScaling` to the literal 0.97656250.

My approach is purely mechanical: rename, delete, and inline, with no change to control flow. `str` and `val` become `register` wherever they hold a register id. The map bits become `mapType`. The mouse-button local becomes `mouseButton`, which frees the name so the sender cast can be the plain `Button pressed`, with its index read straight from `GetIndex(cmdUP1, pressed)`. The dialog result becomes `answer`. The `UpDnEnable` parameters become `governorButtons` and `fuelButtons`, matching the callers: the gain, stability and derivative registers pass true first, and the AFR PID registers pass true second. The speed-pot check is inlined into the `if`. For the oxygen scaling I use `NsCommon.Common.OxygenSensorNoScaling` rather than adding a constant to this form, so the value lives in one place. I still need to confirm that it holds exactly 0.97656250, or the gain written to all the O2 registers would change.

A few small edge cases come from removing casts. The `(ushort)0` and `(ushort)1` comparisons on `index` can drop the cast, because int literals compare against a `ushort` without any trouble. `ChangeValueUpDownBox((short)1)` can become `ChangeValueUpDownBox(1)`, since a constant int in range converts implicitly to `short`. That only holds if there is no other overload taking `int`, and I should check before relying on it. The `>> 20` mouse-button decoding and the early-return conditions against `minValue` and `maxValue` keep their exact operators.

Nothing outside this file should need to change. The renamed identifiers are locals and parameters, and `UpDnEnable` is private, so its callers are all in this form. The one outside dependency is the existing `OxygenSensorNoScaling` member, and I only read it. The second `UpDnEnable` parameter is still not used inside the method after the rename. I am only renaming here, and whether the fuel buttons should be wired up is a separate question to raise on its own.

A test should pin down behaviour, not names. Focusing a gain register must enable `cmdUP1[0]` and `cmdDN1[0]`, while focusing the AFR PID registers must disable them. With the non-scaled O2 option, `OxygenSensorScaling` and the O2 register gains must equal 0.97656250. `ConverionVal` must still come from `MapScaling[mapType + 1]` for each of the four map-bit values. A left click on the up button with a gain register at its maximum must return without starting `tmrPIDup`.